The byte-to-array converters in the DataConversion code are meant to reject input whose length is not a whole multiple of the element size, but they let misaligned buffers through. A seven-byte input to ToInt32Array, for example, is accepted instead of raising the DataConversionFault PrException. Separately, two of the single-element paths in the reverse direction cast the incoming object to the wrong array type, so converting a one-element bool array or a one-element ushort array fails. Misaligned data should be rejected consistently, and single-element bool and ushort inputs should convert correctly.

Each of ToUInt16Array, ToInt16Array, ToUInt32Array, ToInt32Array, ToSingleArray and ToDoubleArray guards with a condition of the form "length % N != 0 & length < N". Both parts must be true for the exception to fire. So a length of 7 for a 4-byte type passes the check because 7 is not below 4. In the other direction, a length under N that happens to be a multiple of N can only be zero, so the second clause adds nothing useful. The intent is plainly "not a multiple of the element size", so I am reducing every guard to just the modulo test.

This does not change what happens with an empty array. Zero satisfies the modulo test, so it is still not rejected by this guard. What the conversion body then does with zero elements still needs a look, but it probably just produces an empty result. I am not adding a separate "too short" test, because any non-empty length that is a multiple of N is already at least N.

Further down, two single-element branches have a cast mismatch. The bit-packing branch casts the data to byte[] and compares it to zero, even though the input for that method is a bool array. I will cast to bool[] and pass the value straight to SetBit. The other branch casts to char[] and then to ushort, even though it handles ushort data. It should cast to ushort[] and call BitConverter.GetBytes on the element. I am assuming the multi-element branches of both methods already use the right types, which I should confirm while editing.

Tests should cover these cases:
- For each of the six converters, lengths of N−1, N+1 and 2N−1 throw the DataConversionFault PrException.
- Exact multiples of N convert correctly.
- A one-element bool array and a one-element ushort array produce the expected bytes without throwing a cast exception.